Repeating a disc erase from the burn dialog misbehaves: a stale "erase completed" result from an earlier run can carry over, and the erasing handler can stay subscribed and fire more than once. Each erase should report only its own outcome and notify once.

The dialog subscribes Burner_ErasingEvent before calling EraseDisc and relies on the handler to unsubscribe itself on success or error. That fails when no event is raised at all. GetRecorder returns null for an unknown key, and EraseDisc then returns at once. The subscription leaks in that case, and the next erase stacks a second one. EraseCompleted is also never reset at the start of EraseDisc, so a value of true from an earlier erase survives an early return. Anything that reads it afterward would see a completion that never happened.

I'll clear EraseCompleted first in EraseDisc, before the null check, so every outcome starts from false. In the dialog I'll unsubscribe right after EraseDisc returns, which covers every exit path. This assumes EraseDisc runs synchronously. The handler's own removal, if it is there, still needs a look; a second -= is harmless. The burn comment also describes self-removal, so I'll reword it to "removed once the action returns", and I still need to check that the burn path really does that. A test should run two erases in a row, one with an unknown recorder key. It should check that the handler fires once per real erase and that EraseCompleted is false after the null-recorder call.